The enemy bet-skill icons in the arena screen are keyed by lane names REAR, MIDDLE and FRONT. The lane enum now uses LEFT, CENTER and RIGHT, so this component no longer matches it. The three icon slots must map to the current lanes so the screen builds and shows icons correctly again.

When ArenaEnemyBetSkillsComponent sets up, it walks its children. For "list0", "list1" and "list2" it adds an ArenaEnemyGrpBetSkillComponent and stores it in this.Icons under a LANRIVEX.Task.eUILANE key. Those keys are REAR, MIDDLE and FRONT. Nearby code is moving to a newer API: message IDs, SE constants, and setFillAmount with an extra argument. eUILANE now uses LEFT, CENTER and RIGHT, so the old names probably no longer compile. I will keep the child order and map list0 to LEFT, list1 to CENTER and list2 to RIGHT.

I am assuming list0 to list2 run left to right on screen, the same way the old rear-to-front order did. Whoever reads Icons by lane must agree with that, and I still need to check those callers. Dictionary.Add throws if two children map to the same lane, so the three keys must stay distinct. A test should confirm that each of the three lanes resolves to the icon from its matching child.